When the roulette window opens, the prize shown as current does not match the sector that actually sits under the arrow. The arrow is placed above the wheel, but the wheel turns the held prize to a different spot. The arrow should point at the prize the roulette reports as current, so that what the player sees matches what they win.

The scene setup puts the "Arrow" detector at Vector3.up * 130f, which is above the wheel. Sectors are laid out at -45° steps starting from up. The roulette apparently aligns the held prize using GetSectorAngle, and that probably puts it at angle 0, which is to the right of the wheel. So a detector above the wheel reads a sector a quarter-turn off from the prize the window reports. I could rotate the wheel's target angle by 90° to match the arrow. Moving the arrow to Vector3.right * 130f is simpler, though, and leaves the wheel logic alone. I'll also correct the summary so it says where the tip sits and why.

The roulette test should open the window, let it settle for about a second, then check two things: that GetCurrentItem is identical to the expected prize, and that the "rewardCount" text reads "x" plus the prize count, before the roll happens.